The server status indicator picks its icon and animation from bare numbers (0, 1, 2) for the connection state. Nobody can tell which number means what without tracing it elsewhere. The handling should read in terms of the named connection states, with the same visual behaviour as today.

Right now the switch on _serverState matches the literals 0, 1 and 2. For 0 it shows the "www_off_png" resource and stops the storyboard. For 1 it shows "www_png" and begins the animation. For 2 it shows "www_png" and stops the animation. The numbers carry the meaning of disconnected, connecting and loading, but nothing at the switch says so. If _serverState is already typed as the ServerConnectionState enum, the literals 1 and 2 probably would not even convert implicitly. I need to confirm the field's type and the enum's definition before relying on it.

I want to replace each literal with the matching enum member: Disconnected, Connecting and Loading. I will not cast the field back to int, because that would keep the magic numbers alive. The key risk is the mapping. I need to check that the enum members really line up with the old 0, 1 and 2 meanings, otherwise the icons swap. There is no default branch, so any other value still leaves the image untouched. A test should set each state and assert the image source and whether the storyboard is running.